SendEmail and ShareGame in App are cluttered with throwaway assignments: a variable gets a placeholder value, is overwritten on the next line, then is copied into another local for no reason. Tidy these so each value is set once, keeping the email and share behaviour exactly the same.

In SendEmail, store is set to "?" and then immediately reassigned to "Google Play", so the placeholder is never read. In ShareGame, url starts as null and is reassigned on the next line, and imagePath is only a copy of the field shareImagePath that gets passed straight to NativeUtils.Share. These look like leftovers from code that once chose the store or URL per platform. The overwrites never change the result; they just make the methods harder to read and suggest branching that no longer exists.

I'll initialise store and url directly with their final strings and pass shareImagePath to NativeUtils.Share in place of the local. The mailto URL format, the share message built from ScriptLocalization.Share_Message, and the argument order all stay the same. Nothing outside these two methods needs to change. Any test should check that the mailto subject still ends with "(Google Play)" and that Share still receives the same message and image path.